When the reporting frequency is set low, for example to a couple of seconds by SMS ("frekvence 2"), the tracker stops sending locations once a periodic status check overlaps a location post. The status check and the GPS handler both use the modem serial port at the same time, and one can close it while the other is mid-request. The GPS reading loop can also hit its port just as the status check closes it. The tracker should keep posting locations after every status check, whatever frequency is configured.

The status check routine (CheckStatus) closes the GPS port serial2, sleeps, opens the modem port serial, and then runs initializationPost in a loop until settings comes back. After that it calls ReadSMS2, may answer with posliSMS for a last-location request or apply a new frequency and call httpPostTimeout, and finally closes serial and reopens serial2. The GPS data handler runs on its own thread. Once the time since timee reaches settings.Frequence seconds, it opens serial if needed, sends the out-of-range SMS when GPSParser.isOutOfRange says so, calls httpPostLocation, updates timee and closes serial. Nothing coordinates the two threads.

With a frequency of 25 seconds they rarely overlap. At 2 seconds a location post is nearly always in progress when the status check starts. Each side does "if (!serial.IsOpen) serial.Open()", writes AT commands and at the end calls serial.Close(). So one thread can close the port in the middle of the other's HTTP exchange, or the two can interleave commands on the modem. Either way the modem ends up in a state the code does not recover from, and posting stops. There is a second problem on serial2. The status check closes it while the handler may still be inside "while (serial2.BytesToRead > 0)", which only checks IsOpen once before the loop starts.

I will add one lock object shared by both threads. The modem part of the status check, from opening serial through the final serial.Close(), runs inside it. So does the whole location-posting block in the handler, covering the out-of-range SMS, httpPostLocation, the timee update and the close. Because the close stays inside the lock, neither thread can see the port shut under it. I considered a busy flag that makes the handler skip a post while a check runs. That would silently drop locations. Keeping serial open permanently would be a bigger change to how the modem is driven. A lock keeps the existing open/use/close pattern intact. For serial2, I will put the IsOpen test into the while condition so the loop stops cleanly when the status check closes the port. A close could still land between the test and the read, but the existing try inside the loop probably absorbs that. I still need to check what that catch does.

Holding the lock across the status check means the GPS thread waits through several seconds of sleeps, and possibly longer while initializationPost keeps retrying with settings null. That is acceptable, because a location post could not succeed during that time anyway. Neither block takes the lock twice or waits on the other thread, so I see no deadlock. The serial2 close and reopen, and the sleeps around them, stay outside the lock. isOutOfRange now also runs under the lock. It does not touch the port, but running it there keeps the block simple.

The end-to-end test should pin this behaviour down. It sets the frequency to 2, waits for the "zarizeni mimo vytceny prostor" SMS, and then reads server.log from its current length. It waits for a settings.php request followed by a later locationsave.php request, which shows that posting resumes after a status check. It also asserts that the stored frequence is "2". The overall deadline needs raising to 8 minutes to leave room for the wait.

Separately, parseTimeToDB gets a fix for times that parseTime pushes to hour 24 and past, so they roll over to 00 of the next day. It gets a unit test for 31.12.2014 23:15:30 becoming 2015-01-01 00:15:30. The faster posting in the test probably makes such timestamps more likely to appear.